When observations are saved, any satellite entry whose arrFreq is null is skipped, yet it still counts toward the satellite number written in the header. The header then claims more satellite blocks than actually follow, and readers misparse the record. The written count should match the satellites actually saved.

Right now the writer emits the satellite count as (byte)lstObs.Count, while the loop over lstObs skips every ObsData whose arrFreq is null. The doc comment on ObsData and the comment above the count both say outright that null entries are still counted. That is the mismatch: a decoder trusts the count byte and will try to read channel data for satellites that were never written, so it consumes whatever comes next in the stream. The fix is to count only entries with non-null arrFreq, for example with lstObs.FindAll(o => o.arrFreq != null).Count, and to correct both comments. I am leaving the loop alone. Filtering the list up front instead would mean reworking the loop body for no real gain.

The byte truncation still applies, so more than 255 non-null entries would wrap. That is unchanged, and the comment keeps saying so. Tests should write a list that mixes null and non-null arrFreq entries and check that the count byte equals the non-null total. An all-null list should give 0, and an all-valid list should still give the full count. The output should also round-trip through the matching reader, if the project has one.